The subcontroller method code no longer builds against the shared CBM20A CommonData and time-program libraries. It uses enum members that those libraries do not define, such as a SubconA subcontroller type, a Detector1 module port, and P2Gradient, Nexera and P2Isocratic valve types. It also passes the time-program result in a way the handler's signature does not accept. I want this file to compile against the current definitions and keep its behaviour: it should still describe the A-variant subcontroller and still produce the same default time-program text for each solenoid valve model.

Right now the constructor sets `_model` to `EnumSubControllerType.SubconA`, and `SetDefaultPropertyValue` writes that model into new methods. Both the constructor and the description refresh build the time-program handler with `EnumModulePort.Detector1`. The apply and validate paths call `CreateTimeProgram(value, ref result)`. The default time-program text comes from a switch on `EnumSubControllerSolenoidValveType` with the cases `P2Gradient`, `Nexera` and `P2Isocratic`. None of these names match the shared types this project now compiles against. The related configuration code already uses `OptionBoxVp` and `OptionBoxVpB` for the A and B variants, and the serializers map valve text such as "FCV10AL" and "FCV11AL" to members with those same names. `CreateTimeProgram` probably declares its result as an `out` parameter, which is why the `ref` calls fail.

I am not adding a compatibility layer or casting integers, because that would hide a wrong mapping. I will point each use at the real member. `SubconA` becomes `OptionBoxVp`, matching how the configuration code treats the A variant. `Detector1` becomes `EnumModulePort.A` in both places where the handler is created, so the constructor and the description refresh stay consistent. The valve cases map by the text they produce: `FCV11AL` gives "A-A-A", `FCV15AL` gives "A(On)", and `FCV10AL` shares the default branch that gives "A". I still need to confirm that this pairing matches the hardware, because a wrong pairing would compile cleanly and only show up as wrong text.

The `using Calvetix.UniversalControl.KeyValue` directive goes away. That namespace probably either no longer exists or brings in names that clash with `KeyValueInterfaces`. The dialog code adds an alias for `DirtyEventHandler` for a similar reason. I should check that nothing else in this file needs that namespace.

For edge cases: the default branch still catches None and every valve model without its own case, so models like `FCV10ALvp` or `FCV11ALS` keep getting "A", as before. With `out`, the validate path's `default(...)` initialisation becomes redundant but harmless. In the apply path, `CreateTimeProgram` still returns null for an invalid value, so the method keeps its old program. The comment that says "SubconA" becomes slightly stale, and I will leave it for now.

Tests should pin down several things: a newly defaulted method carries `OptionBoxVp`, each valve model yields its expected default time-program string (including None and an unlisted model falling to "A"), validating a bad time program returns the handler's error result, and applying a bad value leaves the existing `TimeProgram` unchanged.